The custom form fill component does not build. Its class relies on state it never declares: the image list and its change link, the index values, the paint mode, the fill and buffering flags, the back bitmap and the paint event. Its factory also points its class parent at a member that is not the parent factory's shared instance. I want the component to compile and to chain correctly to its parent factory, so it can be registered and used.

The rest of TLMDCustomFormFill, including the image-list setter described in the doc comment that unregisters from the old list and calls GetIMLChange, probably reads and writes fields that the class never declares. I am declaring them at the top of the partial class as internal so the other partial parts can reach them: FImageList, FChangeLink, FIndex, FListIndex, FPaintMode, FDefaultFill, FFlag, FBuffered, EraseBack, FBack and FOnPaint. Their types follow their use: TLMDCustomImageList, TLMDChangeLink, a Borland TBitmap, TLMDPaintMode and TLMDPaintEvent. TLMDShadow and TLMDAutoDockObject get the same treatment, so I am keeping to that pattern and not moving these into properties or a separate state object.

FormFillFactory's constructor sets FClassParent to WndProcComponentFactory.afd. I am pointing it at the static Instance field that WndProcComponentFactory now declares with new. I am also giving FormFillFactory its own static field, agb, to match aga on ShadowFactory and agc on AutoDockObjectFactory. What that name means is unclear. Instance is only declared, so I still need to check where it gets assigned. If it is still null when a FormFillFactory is built, FClassParent ends up null. A test should check that the project compiles, that a new FormFillFactory's class parent is the wndproc factory's instance and not null, and that switching image lists still triggers a repaint.